The scripting rule library does not build as one assembly. Several predicates of the partial class AllRuleBases, among them the pW, ka, kaFatigue and kp fatigue helpers, the CX/CY coefficient subroutines and a group of superstructure and shear-force checks, are defined in more than one source file. A few files also import namespaces that are probably stale. Each predicate should compile exactly once, keep its behaviour and keep its signature, so the rule checks can be built and run together. Nobody should have to delete by hand a copy that someone may still want to compare against.

In this file, AllRuleBases defines pWFatigue_HSM_OK and pWFatigue_OST_OK. It also defines the five ka_* predicates (FSM, HSA, HSM, OSA, OST), the three kaFatigue_* predicates, and kp_FSM_OK and kp_HSA_OK. Each one follows the same generated pattern. It evaluates a condition, assigns the out value, reports to rts when tracing is enabled and returns OK. Because the class is partial and spread over many files, the compiler merges all of these members. I have found the same signatures in other scripting files, for example 067_Scripting/src/AllRuleBases.4.cs, AllRuleBases.5.cs, 160_Scripting/src/AllRuleBases.7.cs and 011_Scripting/src/AllRuleBases.2.cs. As soon as those files share one compilation, every duplicate member is an error and nothing builds.

The cause is duplication, not wrong logic. I need to choose one copy of each method and keep the others out of the compilation. The simplest route is to delete the duplicates. I would rather wrap each redundant method in a conditional block keyed on a symbol nobody defines, RV5_REPEAT, and put a one-line note beside it naming the file that holds the surviving copy. This keeps the text available for comparison and makes it easy to find where the live definition is. It also touches nothing else in the file. I wrap each method separately instead of the whole region, so the mapping from method to owning file stays precise. The owners differ: most ka predicates live in AllRuleBases.4.cs, while ka_OST_OK and the three kaFatigue predicates live elsewhere.

While I am in this file, I am dropping `using rulebases;`. It probably no longer resolves, and nothing in the shown code depends on it. The sibling files get the same cleanup: System.Windows.Forms, Rules.ScriptLibrary and the NauticusHull.* imports go. In those files I apply the same guard to CXP_OK_Sub2, CXS_/CYG_ subroutines, Cw_OK_Sub2, fx_shipOperationFactor_OK_Sub1/Sub2, and to the superstructure, deltaQ_mdf, C_d, Q_R and shear-force predicates. I still need to check the rest of each file for anything that relied on the removed usings.

The main risk is that the two copies are not truly identical. The comment above kp_FSM_OK warns that its parameters run fT then fyb, which is the reverse of the ka methods. Both are double, so a swapped copy would still compile and silently give a different kp. Before I disable a copy, I have to confirm that the surviving one has the same parameter order, the same body and the same accessibility. This file mixes public (pWFatigue_*, ka_OSA_OK) and private members. If a surviving copy were private where callers expect public, callers elsewhere would break.

There is also a small wrinkle with the doc comments. The summary above kp_FSM_OK, and those in the sibling files, sit outside the conditional block. With the symbol undefined, those comments no longer precede any member, and the compiler may warn about a misplaced XML comment. That is acceptable for now, but it is worth noting in case warnings are treated as errors.

For tests, the essential check is that the assembly builds with RV5_REPEAT undefined and that every caller of these predicates still binds to exactly one method. Beyond that, I would pin down a few values with known inputs so a mismatched surviving copy would show up: ka_OSA_OK across its y ranges, kp_FSM_OK and kp_HSA_OK with distinct fT and fyb so an order swap is visible, and pWFatigue_HSM_OK near the waterline.